The parameter selecting which term CalcPlatform_Infer solves is misspelled "clacTarget", in the public wrapper, its doc comment, and the P/Invoke declaration. It should read "calcTarget" everywhere. The typo confuses readers and shows up to C# callers who pass arguments by name.

CalcPlatform_Infer takes a CalcTarget argument named clacTarget. It forwards it unchanged as the last argument to CxxPinvoke.CalcPlatform_Infer, whose own declaration also calls it clacTarget. The summary comments in both places repeat the misspelling. The behaviour is correct. Only the name is wrong. Because it is a public method, the name can be seen by any C# caller that uses named arguments, and it shows up in IntelliSense and generated docs.

I am renaming it to calcTarget in the wrapper's signature, in the forwarded call, in its doc comment, and in the extern declaration and its comment, so the pair stays consistent. The extern comment already says its first 26 parameters must be kept in step with the scenario call's. P/Invoke marshals by position, not by name, so the native side is unaffected. The one compatibility risk is callers that write clacTarget: as a named argument. Those will stop compiling, so I still need to search the project for them. No new behaviour needs a test. A build plus the existing infer tests are enough.